The pile listing that the show command prints and the one that Game.Pile returns to tests are built by two separate copies of the same walk. They can drift apart. There should be one pile format, shared by show and by tests, so the two always agree.

The show command builds its output with a private recursive helper, AddPile. It fills a list by walking container.cards, prefixes face-up cards with "*", and recurses into each card. It then prints "pile name:" followed by each entry with a leading space. Game.Pile has a local function that does the same walk and joins the list with spaces. Its doc comment promises the output matches what show prints, but nothing enforces that.

I'll turn the helper into a public static Pile(Container) on Program that returns the joined string. Game.Pile will then just call it. Because it returns a string, a card with no children comes back as an empty string. I'll filter those out before joining so no double spaces appear. In show, I'll print "pile name: " plus the result and then TrimEnd it, so an empty pile still prints "pile name:" with no trailing space. Tests should check a nested stack, face-up markers, a childless card, and an empty pile.